Calling SetupWheels more than once leaves the old wheel copies on the wheel bones. Each call adds a fresh pair to the front and rear bones, so swapping wheel prefabs stacks duplicate wheels on the character. Wheels should behave like the other parts: a new call replaces the previous wheels rather than piling up on top of them.

Right now SetupWheels instantiates the prefab on FrontWheelBone and RearWheelBone and adds both copies' renderers to allRenderers, but nothing goes into usedParts. The summary comment says plainly that a later call therefore finds no Wheels entry and does not remove the old copies. The earlier part of the method, which I am not changing, probably looks up CharacterPartData.PartType.Wheels in usedParts and tears down whatever it finds. So the removal path is there already. It just never has anything to act on, and I still need to check that this lookup really exists and also clears the entry, because Dictionary.Add throws on a duplicate key.

The fix is to register the wheels the way the other parts are registered. I will collect both copies' renderers into one list, still add that list to allRenderers, and store a RenderersHolder under Wheels. Its AllRenderers will hold the wheel renderers, and ChangableRenderers will be an empty array, since wheels have no recolourable parts here. I am not writing separate cleanup code for wheels because the shared removal logic should stay the single place where parts are torn down. The summary comment has to be updated to match. A test should call SetupWheels twice and check that each bone ends up with exactly one wheel and that the old renderers are gone from allRenderers.